When ATC vectors an aircraft over terrain, the new assigned altitude is sometimes lower than the terrain clearance floor or the vectoring minimum. This happens because it is clipped to the previous assignment. The climb should always reach at least the higher of those two, so vectors never leave the aircraft below safe terrain clearance.

Right now the code rounds pathEleMSL to the nearest thousand feet and adds a thousand, and stores minAlt in VectoredTargetAltitude. It then sets NewAssignedAltitude to the minimum of AssignedAltitude and the max of pathEleMSL and minAlt. That outer Math.Min is the bug. If the standing assignment is already below the terrain floor or the target, the climb is capped at that lower value. The aircraft is then told to hold an altitude that doesn't clear the path elevation. The comment says as much: "no higher than the current assignment".

The fix is to drop the cap, so the new assignment is simply the max of pathEleMSL and minAlt. I'll update the comment to match. The standing AssignedAltitude is still capped at the aircraft's current AltMSL. The existing comment says FinishApproachVectors keeps the lower of that and the new assignment, and I still need to check that it really does. A test should use a current assignment below both the terrain floor and minAlt, and confirm that NewAssignedAltitude equals the larger of the two.